In the notification sending code, the local that stores the loading-panel text during sending is called `wit`, and that name doesn't say what it holds. Give it a descriptive name so the save-and-restore of WaitIndicatorText around sending is obvious at a glance. Behaviour must stay exactly the same.

Right now the send method copies WaitIndicatorText into a local named `wit`. It then sets the text to "Wysyłanie powiadomień", turns on ShowLoadingPanel and SendMode, and later turns both back off and assigns `wit` back to WaitIndicatorText. A comment explains why the value is saved, but the name itself carries no meaning. A reader has to track the variable from where it is declared to where it is used to see that this is a restore. Renaming it to `previousWaitIndicatorText` makes the intent clear at both places, and the existing comment still reads correctly.

This is a pure rename. There are only two references, the declaration and the restore, so nothing else in the file needs to change. Behaviour is identical, including the later reload check that depends on no notification having IsError set. A test should still pin down that WaitIndicatorText is back to its original value once sending finishes. The related cleanups elsewhere are separate tidy-ups and do not affect this one.